Screens that send bytes built from late-bound values, such as an array literal of text-box contents like {TxBytes.Item(1).Text(), ...}, have no WriteBytesAPI overload on NCDLib that accepts them. Those calls should send the bytes the same way the Byte and Integer forms already do.

NCDLib already has a WriteBytesAPI that takes a Byte array and an overload for Integer data that converts each element with CByte through System.Array.ConvertAll and forwards to the Byte version. An array literal whose elements are late-bound Object values, such as text-box Text() calls reached through Item, is typed as Object(). Such a call probably matches neither typed overload, so it does not reach the byte-sending path. I am adding one more overload that takes ByVal data() As Object and converts each element with CByte into a Byte array the same way. It follows the Integer overload's form instead of converting at every call site, so the calling screens stay as they are.

CByte on an Object holding a string converts through VB's runtime rules. Text that is out of range or not numeric will throw at conversion time instead of sending a wrong byte. The Object overload is not a ParamArray, so it only catches explicit arrays. The extension module in NCDComponentExtensions probably needs a look for an Object form as well. A test should check that an Object array of numeric strings sends the same bytes as the matching Byte array.